The "next incomplete index field" button on the indexing toolbar gets its enabled state from a separate, hand-written update routine. It should instead be enabled or disabled by the same general rule that governs the rest of the window's commands. It should stay usable only while a batch is open.

Today, UpdateUI_KeyButtons sets the enabled state of the indexing toolbar's document buttons by hand. It turns First/Previous on when the current document number is above 1, and Next/Last on when it is below the batch's document count. It turns barButtonItemKFINextIncompleteIndexField on when a batch exists. That duplicates the command table, where each command is registered through Add with an optional condition. I am collapsing UpdateUI_KeyButtons into a plain UpdateUI call, so every button has to carry its own condition in its registration. For the next-incomplete-field command, that condition is JobsManager.CurrentBatch != null, the same test the old code used.

The document navigation buttons are probably registered with their own conditions elsewhere; that still needs a check. A test should pin down that the button is disabled with no batch open and enabled once one is open. The test helpers are also being unified around Eclipse.Run, which replaces the local Queued helper.